When a position object is rebound to a text view more than once, the edit point it held before is dropped without being released. These stale edit points pile up in the document. Rebinding should free the old edit point so repeated binding does not leak resources or leave orphaned points behind.

Both binding methods, the one taking explicit row and column and BindToRowAndColumn, clamp the coordinates to non-virtual text with ConvertToNonVirtualCoordinates. Then each assigns a fresh point from SolriNex.EditPoints.New to _BindingPoint. If _BindingPoint already holds a point from an earlier bind, that reference is overwritten and never disposed. The old edit point probably stays registered with its document and keeps tracking edits, which wastes work and holds memory.

The fix is to dispose the existing point right before creating the new one, in both methods. I guard on null for the first bind, and on IsDisposed so a point that was already released elsewhere is not disposed twice. I could reuse the point by moving it instead, but the new call may target a different TextDocument, so replacing it is simpler and correct. A small helper would remove the duplication, but two guarded lines are fine.

A test should bind twice and check that the first point is disposed and the second is live. It should also cover a point that was disposed externally before rebinding, and confirm that no exception is thrown.